The job entry batch should run on the shared batch base, the same way the other batches do. Its strict request schema has to actually be applied once options are merged. File-typed and password-typed parameters must keep working against the current request classes, whose type names now follow the schema's lowercase values. The batch also needs to accept one more command-line switch, -I.

The job entry batch declares StrictXmlSchemas as a plain public method returning JobEntryRequest-strict.xsd. The new AbstractBatch declares StrictXmlSchemas as virtual and returns an empty array. Since Run lives in the base, a non-overriding method here would only hide the base one. Any call made through the base would then get no strict schema, and incomplete requests would get past validation. So the method has to become an override. The job lot register batch has the same problem and gets the same fix. I also extend the option table with "-I", declared with only its key. How the batch acts on it needs its own handling in this class, which I still need to check. Because the base concatenates its common -U, -W, -O and -P definitions with this table, the new key must not clash with any of those.

The component parameter value type enum now uses lowercase members that match the schema values, probably because the request classes were regenerated. WORKDIR_FILE and CRYPTED no longer exist. PrepareMerge must check component_parameter_value_type.file, and the "password" branch of SetValue must set password. The comments should name the new members. The behaviour stays the same: the password value is still stored as plain text with only its type changed. Tests should cover three cases. First, an XML default of type file is mapped to its uploaded path, while a value set with -p keeps going through SetValue. Second, -p with password sets value_type to password and sets value_typeSpecified. Third, a request that lacks strict-required content is rejected through the base Run.